Orders pushed through EndParcelManage for FBA need to record that their freight is on account (arrears). The pay-type enum for express orders can only express sender-pays or receiver-pays, so that caller has no correct value to store. Give it one.

PayTypeEnum currently defines SenderPay = 1 and ReceiverPay = 2, plus the aliases 寄付 and OnArrive that point at those two. EndParcelManage builds a pushed FBA express order and sets PayTypeId to Arrears. It reaches for that value through a type spelled PayTypeEmun, which is probably a misspelling of PayTypeEnum. There is no Arrears member on the enum, so the caller has nothing correct to reference. I'll add Arrears = 9 to PayTypeEnum and point the caller at the correctly spelled type. I'm not reusing 1 or 2 because on-account freight is its own state. The summary comment says a sender-paid order waits for dispatch, and an order on account shouldn't be assumed to behave that way.

The enum is a byte, so 9 fits. The stored value 9 is new, so I should still check any code that switches on PayTypeId or lists pay types, to see whether it handles the new value. A test should pin PayTypeEnum.Arrears to 9 and confirm the FBA push path writes 9 into PayTypeId.